The chart control misbehaves in several small ways. With automatic scaling, any series whose X or Y values are all NaN or infinite throws, because the minimum or maximum is taken over an empty sequence. With fixed-value scaling, the date-time axis bounds from the scale settings are ignored. The cursor info box shows the wrong rows once a series is hidden. Resizing brings back a legend the user has hidden. Reassigning the item list leaves stale entries behind. Each of these should behave as expected, so that bad data and toggled options do not crash or garble the chart.

The X auto-scale loop only checks `Temps.Count != 0` before it filters out NaN and infinite X values and calls Min and Max. The comment there already says that a series with only such values makes Min or Max throw on the empty sequence. The Y branch for `XYType.Value` has the same guard on `Pointdata.Count`. I'll make both guards ask whether any valid value exists, using the same `isNaNOrInfinity` test the filters use. A series with no usable values then adds nothing to the range and no longer throws. I prefer this to catching the exception or defaulting the value. It keeps the existing min/max accumulation as it is and just skips series that have nothing to contribute.

In the `FixedValue` case for both axes, only `P1XMax/P1XMin` and `P1YMax/P1YMin` are copied from `_Setting.Scale`. The date-time variants `P1dtXMax/P1dtXMin` and `P1dtYMax/P1dtYMin` keep whatever they held before. On a date-time axis the user's fixed bounds probably have no effect, or stale auto values leak through. I'll copy `XdtMax/XdtMin` and `YdtMax/YdtMin` from the scale settings alongside the numeric ones. Whether anything else relies on those dt fields staying unset in fixed mode still needs a look.

The cursor box adds a `BoxString`/`BoxColor` row for every series and only then checks `ShowData[i]`. The drawing loop walks the visible flags while taking rows in order. When an earlier series is hidden, its row is taken by the next visible one, so titles, values and colours shift. Collecting rows only for visible series makes the row list match what the drawing loop expects. The other fix would be to teach the drawing loop to skip hidden rows, but that duplicates the visibility logic. Moving the `continue` ahead of the two `Add` calls is smaller and leaves the width measurement as it was, still counting visible series only.

`panel1_Resize` sets the legend width to `LegendBoxWidth` whenever `Datas` is non-null, so a resize undoes hiding the legend. Adding `!_ShowLegendBox` to the zero-width condition fixes this. In the `_items` setter, `Controls` is cleared but `Cbitem` is not. That probably lets entries from the old list pile up alongside the new ones, so I'll clear it together with `YPos` and the controls.

Tests should cover these cases. A series whose X values are all NaN and one whose Y values are all infinite should autoscale without throwing, and the range should come from the other series. Fixed scaling on a date-time axis should use the configured dt bounds. With the first of three series hidden, the cursor box should list the second and third with their own colours. Resizing with the legend hidden should leave `panel1` at width 0. Assigning the items twice should leave only the second list's entries.